The half-court rule fires too eagerly. Today any ball owner standing behind the half-court line loses the ball at once. A team that wins the ball in its own half, for example a rebound under its own rim, is robbed immediately and can never bring the ball up. The wanted behaviour is the real back-court rule: a team only loses the ball if its owner has crossed into the front court during the current possession and then goes back. The turnover must also not throw errors mid-step.

Right now `GameRule_HalfCourtViolation` projects the owner's position onto the line from the enemy goal to our goal. If that distance is more than half the court length, it calls `team.LostBall()` and hands the ball to the nearest opponent, all in the same call. It has no memory. It cannot tell a team that just won the ball in its own half from one that went forward and came back, so every own-half rebound becomes a turnover. Because the turnover happens while the team's own step is running, the team can also lose its ball owner partway through that step, which probably explains the exceptions.

I'll give the rule a memory of the possession: which team has it, the last physics step it was checked, and whether the owner has been in the front court. A possession starts over when another team holds the ball or when a physics step passes without a check. Strictly in front of the line marks the front court. Strictly behind it after that counts as a violation. Standing exactly on the line does neither. I won't hand the ball over inside the call. Instead I'll record the offending team and move the turnover into a separate routine that runs at the start of the next `FixedUpdate`. By then it must check again that the team still owns the ball, because the ball may have left its hands, for example through a shot.

Tests need to pin down three things. First, a rebound won in the team's own half is kept, and the team later reaches its shot-clock state normally. Second, an owner who starts in the front court and then moves back loses the ball to the nearest defender. Third, neither case writes an exception to the output.